The customer import-goods page keeps per-request data in static fields on the page class: the logged-in user's group and id, a parameter builder, and a DataSet. Statics are shared by every request in the application. Two users saving deliveries or updating planned dates at the same time can overwrite each other's group value before it is used. Each request should work only with its own session's user group and its own working objects, so concurrent users never see or act on each other's values.

On this page, the web methods InsertUpdateGiaoHang, InsertUpdateGiaoHang1 and CapNhatNgaygGioKeHoach write Session["WUGroup"] into the static userGroup field. They then read it back later in the same call. Because the field is static, another request running on a different thread can assign its own group in between. That is a cross-request race. The same methods already declare a local userId and a local Pr pr, which hide the static userId and pr. So those statics are probably dead here, and the static DataSet ds is probably dead too. Leaving them in invites someone to use them again.

The fix is to make userGroup a local string in each of the three methods and delete the static pr, ds, userId and userGroup declarations. Deleting them also makes the compiler catch any other method in this class that still quietly relies on them. I need to build and check that nothing else in the class references those names. If something does, it should get its own local Pr or DataSet, the way the sibling pages are being changed.

One alternative is per-request properties backed by HttpContext.Current.Items, which a related page uses to keep shared call sites working. Here the methods already create their own locals, so plain locals are simpler and easier to reason about. The static siud stays, because it is a shared helper and holds no per-user state.

A test should run two of these methods at the same time under sessions with different WUGroup values. It should check that each call acts on its own group, and also confirm that single-user behaviour does not change.